Every membership-card screen test opens its screen the same way: it builds the main window, goes to the card menu, answers the member-entry dialog with M001 and clicks a menu item. These steps are copied into each test file. The setup should live in one shared place so tests stay short and a change to the menu or the member-entry dialog only needs fixing once.

Right now this test's opener builds a new MainForm, takes MainMenuStrip.Items[2] as the card menu, queues a Dialogs.Answer that fills textBox编号 with "M001" and invokes button确定_Click, clicks the "卡项变更" item, and casts the last entry in Application.OpenForms to CardChangeManageForm. The transfer, upgrade, refund and card-change tests repeat the same block and differ only in the item text and the form type. The manager-authorisation answer (1001 and its password) is also a private helper in one test, though other tests will probably need it.

I'm putting this in a static helper next to Dialogs. It has a generic open-by-menu-index-and-text method, a member-entry wrapper that queues the M001 answer before it clicks, and a shared manager answer. Each call site then becomes one line that passes the item text and the form type. I'm also adding a small press-a-handler answer for the repeated button确定_Click lambdas. One thing has to hold: the answer must still be queued before the click, because the click opens the member dialog right away. The existing tests cover it: each should still open the same screen and give the same messages.